When a player skips a cutscene, the camera fast-forwards, but trigger events that fire during the skipped cutscene have no way of knowing a skip is in progress. They cannot shorten or bypass their own waits, sounds or effects. Triggers should be able to tell when the current cutscene is being skipped.

SkipCutscene currently sets m_cutsceneSkipped to true and bumps Time.timeScale to 5f. That state lives privately in CameraManager, so trigger-driven logic running during the cutscene can only see the faster clock and keeps playing out normally. I want a skip flag that triggers can read directly. A static Skipped on TriggerEvent is the simplest fit, because triggers already run on their own and won't need a CameraManager lookup. I'll keep m_cutsceneSkipped as it is, since CameraManager still relies on it.

The flag must not leak across cutscenes. I'm resetting it to false where a cutscene starts, next to m_cutsceneSkipped, and again in the end path right after timeScale is restored, so nothing outside a cutscene ever sees a stale true. Skipped still has to be declared on TriggerEvent. Any trigger that should react to a skip needs to check it, probably those with waits or delays. A test should skip a cutscene and check that Skipped is true during the skip and false once it ends. It should also check that the flag starts out false in the next cutscene.